The error-logging code builds its log folder path in a roundabout way: it combines a single-element array just to get the folder name back. This makes the code harder to read. Simplify how the daily log file path is built without changing where logs are written.

Right now the logger builds `directoryPath` by calling `Path.Combine` on a one-element array holding `ErrorLogFolderName`. That call returns just the folder name, and a comment is needed to explain it. The code then combines `directoryPath` with the `yyyy-MM-dd.log` file name, calls `Directory.CreateDirectory` on `directoryPath`, and appends to the file through a `StreamWriter`. The extra variable and the array form add nothing. Since `Path.Combine` of one element returns that element, `ErrorLogFolderName` can be used directly both for building the file path and for creating the directory.

I will keep the behaviour identical. The path is still relative to the current directory, there is still one file per local day, and the writer still appends. I considered keeping `directoryPath` as a named local, but it would only alias the constant. I will shorten the comment so it still says logs go to ErrorLog under the current directory. A test should check that writing an entry creates the folder if it is missing and appends to that day's file inside it.